Comparisons that ignore the time of day are spread over several overlapping DateComparisonType members (Date, Day, OnlyDay). Callers cannot easily tell which one to use or whether they behave the same. They should all use one clear "compare calendar dates only" option.

In this entry-validation code, a warning (TreatmentDateEntryDateInvalid) is raised when the sow's FirstTreatmentDate falls before entry.EntryDate, compared with DateComparisonType.Date. Other modules make the same kind of day-level comparison with Day or OnlyDay. These are probably synonyms that grew up separately. I want every day-level comparison to go through a single member, DateOnly, so readers and new callers see one intent. I am not adding a local Date-stripping helper here, because the shared DateHelper comparison already carries the rule. I still need to check DateHelper and confirm that DateOnly really ignores the time component exactly as the old members did. I also need to check whether Date, Day and OnlyDay are removed or only marked obsolete.

The important edge case is the same calendar day. If the treatment is at 08:00 and the entry at 14:00 on the same date, there must be no warning. A treatment on the previous day must still warn. The check also still depends on the breeder being present in brLimitTreatment and on IsTreatmentToDelete being false. A test should pin down these three outcomes so that any change in how DateOnly handles time-of-day shows up.